When a challenge is downloaded, the track that gets fetched is not necessarily the challenge's own track. If another track on the same photo was uploaded more recently, or is being uploaded while the challenge downloads, the race can load that other track. The downloaded challenge must always bring in its own track, whatever was uploaded last. This matters because players who open a challenge need to race the exact track it was created on. The backend test should cover this situation.

In the CDN-link handler, the code asks for the download link and logs the response. It parses that response into a CdnLinkData, but then it ignores the result and calls Backend.DownloadTrack with RaceAnywhere.Instance.cache.lastTrackUrl. That value is whatever URL was cached by the most recent upload. It only works if the last upload happens to be the challenge's own track. Once a second track sharing the same imageId is uploaded, the cached URL points at the wrong track, so the race loads the wrong track.

The fix is to pass cld.cdnLink, the link the server just returned for this challenge, to DownloadTrack. I'll also replace the misleading log and comment with a note explaining why the cache is not used. I could instead try to keep lastTrackUrl in step with the selected challenge, but that is the same fragile ordering dependency again. The parsed link already exists for exactly this purpose. Other readers of lastTrackUrl probably still need a look, but this is the download path that matters here.

The backend test should reproduce the race. It saves a second track, "TARMAC 2", with the same imageId as the first and uploads the first as before. Then it selects the other track, starts its upload, and triggers checkChallenge right away. It waits until uploadImage.php has been requested twice before deleting the first track's json and jpg. The test then asserts the interleaved server call sequence: uploadTrack, downloadChallenge, uploadImage, getCdnDownloadLink, uploadChallenge. It also checks that the selected challenge's trackId, the restored files, and the selected track id are all the original track's, not the other one.